The HP and stamina bar updaters in LevelManagerC carry explicit casts to float that add noise without changing behaviour. As part of a broader tidy-up of redundant expressions across the scripts, these should read more simply, and the bars must fill exactly as they do now.

UpdateHP_P, UpdateHP_IA, UpdateST_P and UpdateST_IA each take an int and set an Image fillAmount to (float)value / 100f. The divisor is already a float literal, so C# promotes the int operand to float before dividing. The cast changes nothing and only clutters the four setters. Other scripts are getting the same kind of cleanup, such as `? true : false` ternaries and `0.ToString()`, so this is the matching step here.

I'm dropping the cast rather than moving the scaling into a shared helper. The four methods are one-liners, and a helper would be a bigger change than a readability pass calls for. The one thing to watch is that the literal stays `100f`. If someone later changed it to `100`, the division would become integer division and the bars would only ever read 0 or 1. A test should check that inputs such as 50 and 100 give fillAmount values of 0.5 and 1.